The gift card console's cash-out option is always reported as available, even when the register has no cash-out item configured or the swiped card has no balance. Cash out should be offered only when both a cash-out item exists and the card holds money.

Right now CashoutIsAvailable is a getter that returns true unconditionally, and nothing in the view model raises a change notification for it. Anything bound to it therefore always shows the cash-out path. The console window sets CashoutAmount to whatever balance the action returns, and that is 0 when the action did not run. The hook fills CashoutItemId from the configured cash-out gift item, which is 0 when none is set. Those two values are enough to decide availability, so I'll derive it from them: CashoutItemId != 0 and CashoutAmount > 0.

Because the property is computed, the binding won't refresh by itself. The CashoutAmount setter has to raise "CashoutIsAvailable" as well as its own name. CashoutItemId is set only in the initializer before binding, so it probably doesn't need the extra notification, but I should check that. A zero or negative balance must leave cash out unavailable. A test should pin true and false for each combination, plus the notification fired when the amount changes.